The program reaches its song database only through Jet and OleDb, and neither exists where the program runs under Mono. The database has to open and work there from an SQLite file. It should also be possible to read a setting without giving a default value every time.

Right now the module declares MyCon as an OleDb.OleDbConnection, so every part of the program that opens the song database depends on Jet. Jet is not available under Mono, so the song library does not work there. I'm changing MyCon to a Mono.Data.Sqlite.SqliteConnection. The matching InitCon overload takes that type by reference. If the file is missing, it fails the way Jet does rather than creating an empty file, and it ignores User and Pwd. I'm switching the connection outright instead of keeping an OleDb path alongside it. A single connection type keeps the recordset layer and the tests simple. Other code that still treats MyCon as OleDb probably needs a look.

I'm also making DefaultValue in GetSettingValue optional, defaulting to "". Existing callers stay valid, and new ones can leave it out. A test should build a database from the shipped schema, open it through InitCon into MyCon, and round-trip rows through the recordset. It should also check that a missing file does not get created.